The core keyword annotation object in CyraNia.Imaging.Annotations.Objects does not carry the keyword search settings that the WPF annotation keeps and saves. Those settings are lost when an annotation passes through the core object. They should be part of its serialized data so they persist.

The core object today exposes a black list and some other serialized members. It has nothing for the keyword search settings: whether keyword search is used, whether the keyword zone is enabled, the keyword itself, the maximum number of results, whether results come after the keyword, an equality value, and the result value type. The WPF side stores these in its Properties bag, including "MaxResultValues", and saves them. A round trip through the core object therefore probably drops them. I'll add them as plain auto-properties marked DataMember, matching how the barcode object gains its search mode in the same change. The property name MaxResultValues should match the key the WPF getter now uses.

Adding DataMembers changes the serialized shape. Data saved earlier without these members should still load, with the fields left at their defaults. Whatever copies between the WPF and core objects still needs a look, so that these fields are actually filled. A test should serialize and deserialize a populated object and check that each setting survives, including ResultValueType.